Reading or writing a property of a struct through the reflection-based member info fails when that property's accessors are virtual, which is the case when the property implements an interface member. Such struct properties should be readable and writable just like ordinary non-virtual ones.

Right now EmitGetter and EmitSetter choose the opcode only from MethodInfo.IsVirtual: Callvirt for virtual accessors and Call otherwise. The existing comment already says that Call fits a struct value reached by address. However, a struct accessor that implements an interface is compiled as virtual (sealed), so it ends up with Callvirt on a managed pointer. That is probably what makes the generated method invalid at run time for such structs. A struct method cannot be overridden, so calling it directly with Call is always correct. I add a check on info.DeclaringType.IsValueType so that value-type accessors always use Call, and I update the comment to match.

I could instead emit a constrained prefix before Callvirt. That would need the type token and adds nothing here, because the exact method is already known. Reference types keep their current behaviour. A test should define a struct whose property implements an interface property, then read it and write it through the member info and check the values.